When fiscalizing the older ("starsza") register, the operator should be able to enter or correct the header line carrying the NIP and have fiscalization go on once the header is saved to the register. At present saving the header only closes the window, so fiscalization does not continue from there. The saved NIP should end up in the register's header, and the existing fiscalization test should cover both models.

On successful save, the header editing handler shows "Nagłówek został poprawnie zapisany" and then calls Close(). When the form is opened as a modal dialog inside the fiscalization flow, Close() leaves the result as Cancel. The caller probably treats that as the user backing out, so fiscalization stops. Setting DialogResult = DialogResult.OK still closes the window and gives the caller a clear signal to continue. Normal standalone use of the editor should behave as before, though I still need to check that each caller opens it as a dialog. I prefer this to keeping a separate continue button on another form, because saving the header is the natural point at which to proceed.

The test FiskalizacjaRazIDrugiRazOdmowa currently takes a per-model button name and clicks bKontynuuj or bKontynuujFiskalizacje. I drop that parameter. When the opened form is edycjaDanych, the test sets linia4 to "NIP 526-000-12-46" and clicks pZapisdokasy through BeginInvoke. That way the click runs after the test's window timer has had a chance to close the save message box. Any other form still gets bKontynuuj. The test must still see exactly two windows, fiskalna equal to "1", the D rate of 8,20 and the status text. It should also check that the NIP ends up in naglowek.4 for "starsza" and in naglowek.6 for "melviria". The second fiscalization attempt must still be refused.